The code that reads float settings for bombers, spawners and particles (IdleTime, SpawnDuring, Delay, LifeSpan) repeats the same number-style flags every time it parses a value. This is noise that makes the loader harder to read. The parsing should be shorter, but it must behave exactly as it does now: invariant culture, with thousands separators and exponents still accepted.

Each of these settings goes through float.TryParse with NumberStyles.Float | NumberStyles.AllowThousands and CultureInfo.InvariantCulture. On success the value is written to the target (bomber.IdleDuring, spawner.SpawnDuring, spawner.Delay, spawn.ParticleLifeSpan). On failure the existing value is left alone. That flag combination is exactly the default the overload taking only a format provider uses. So I can drop the style argument and keep the invariant culture, and parsing does not change. Inputs like "1,000.5" or "1e-3" are accepted as before, and a comma decimal separator still does not act as one. I am keeping the explicit culture on purpose, because the culture-free overload would bring back locale-dependent parsing on machines with a comma decimal separator.

The float.TryParse(string, IFormatProvider, out float) overload only exists on newer runtimes, probably .NET 7 and later. I need to confirm the project's target framework supports it before relying on it. The System.Globalization import stays, since CultureInfo still needs it. A test should feed each key values with thousands separators, exponents and malformed text, and check that valid ones are assigned and invalid ones leave the property untouched.